Two places in the constraints manager module use the generic local name `document2`. In the change-notification handling it holds the constraint document to be marked outdated. In the source-document lookup it holds a workspace document found by path. The name says nothing about either role, which makes the logic harder to follow and review. Each variable should get a name that describes what it holds, with no change in behaviour.

In the notification branch, `document2` first holds the server document cast to `ConstraintsServerDocumentBase`. If that cast gives null, the variable is reused for the result of `GetChildCmDocument(serverDocument)`. The handler breaks if that document is null or appears in `documentsDuringSave`; otherwise it calls `NotifyOutdated`. Across both paths the variable holds the constraints document that is told it is outdated, except when the second path finds it null or in `documentsDuringSave`, so `outdatedCmDocument` fits. I keep the reuse of one variable and the existing null-conditional call, because this is only a rename and the logic should stay as it is.

In the later block, `document2` is the result of `Workspace.DM_GetDocumentFromPath(sourceDocFileName)` and is used only to reach the project path. I'll call it `workspaceDocument`. Both variables are locals, so nothing outside their blocks refers to them. The one thing to check is that neither new name clashes with another local in the same method scope. No behaviour changes, so no new test is needed; the existing notification and save paths should behave the same as before.